Several members of the ConfigurationProperties enum are renamed, and the regionized configuration view models still use the old names. In this file, the do-optimize-YD option must refer to YdOptimized instead of DoOptimizeYd. Otherwise the code no longer compiles, and the optimize-YD option would lose its link to its configuration property for region lookups and reloads.

InitDoOptimizeYdVm builds a RegionizedConfigurationItemViewModel<bool> for DoOptimizeYd. It keys the view model and each RegionItemInfo's ConfigurationProperty on ConfigurationProperties.DoOptimizeYd. Further down, a query over regionizedInfoOfConfigurations indexes each region's value by that same member and picks the regions where optimization is off. Those keys are then collected with ToArray before the RemoveNode calls. The enum member is becoming YdOptimized, in line with renames elsewhere such as GroupTransferRows, ProtectionRowsUsed and ProtectionRowColor2Key. So every reference in this file has to follow.

I change only the enum references. The view-model property DoOptimizeYd and the config field GetConfig(...).DoOptimizeYd keep their names, as the sibling files do. That keeps the rename from spreading into bindings and serialized config. All three uses must switch together. If the constructor key and the dictionary index disagreed, lookups would probably fail at runtime or miss the regions entirely. The reload switch elsewhere probably needs a case for YdOptimized too, and I still need to check that. A test should confirm that regions with optimization disabled are still found and removed.